Device initialization code is hard to read because variable names say the wrong thing: the value named as a driver type actually holds an error message, and the real driver type is named as a device type. Names should match contents, with behavior unchanged.

In the component initialization, the result of SettingsManager.GetDriverType is stored in a variable called driverType. But it is checked for non-null and appended to the "Could not get driver type" message, so it is clearly an error text, while the name comes back through the out parameter driverTypeName. The Type picked from DriversType by matching DriverUtils.GetDriverTypeName is then called deviceType, even though it is the driver class passed to Activator.CreateInstance and cast to D. Someone reading this could easily mistake the error string for the type.

I'll rename the first variable to error and the looked-up Type to driverType. This is a pure rename: the conditions, the returned messages and the creation of the instance stay exactly the same. The same cleanup goes into the acquisition code, where errorMessage1 becomes stopErrorMessage. Its priority rule stays as it is: a start or repetition error is returned first, then the stop error. No new tests are needed beyond the existing initialization and acquisition paths still passing.